The test for one-key strengthen with gems does not press the one-key button. It sets the flag that the gem box's Buy would set, because pressing the button can hang: the material count finds no worn slot and never finishes. The test should go through the real path, pressing one-key and then buying with gems, and the button must never freeze the client when no gear is worn.

In StateEquipUpgradeNew, IsAllStrengthenTop returns false for a null or empty map. Its comment claims the do/while still ends with no worn gear, because Step never runs its body. That does not match the test's own comment: once the button is pressed, the count finds no worn slot and does not end. An empty map means "not all at top", so the loops have no exit. I don't want to make an empty map count as "all at top", because that would hide the missing-gear case behind a false "everything maxed" result. Instead, OnButOnekeyup should check IsEquipOn before entering the loops, and the comment should say that. The Card2pb equip_1 to equip_6 fields also become properties. That is probably tied to how the worn check reads those slots, and I still need to look at how IsEquipOn and the count read them.

The test then drives the real UI. On the server it sets p.U.equip_strengthen_once = 1 so one-key is unlocked, and it spends all stones of 400001, 400002 and 400003. After that it clicks btn_one_key_up on the upgrade panel and Btn_buy in the equipupgrade_goto warning box. It must still pin down that fx_levelup appears on widget_equipslot_1 and that the result panel shows the attack before and after. That proves the gem purchase flows through the button and not through the flag set by hand.